The demo health service, which feeds the app fake data when no real hardware probing is wanted, no longer matches the shapes the real system health contract uses. Its readiness states, live stat fields and GPU driver status fields use older names, so the demo build drifts from the real service and probably does not compile. The demo should report the same kinds of data as the real service, including a CPU temperature reading, so the UI can be shown and tested without real hardware. It should keep the Secure Boot warning and the outdated NVIDIA driver story.

Right now the demo's `CheckReadinessAsync` builds `AntiCheatReadiness` with `ReadinessState.Good` and `ReadinessState.Warn`. The live stats call passes `Cpu`, `RamUsed`, `RamTotal`, `Gpu`, `GpuTemp`, `GpuPower` and `VramUsed` by name. `CheckGpuDriverAsync` returns a non-null `DriverStatus` with fields like `Name`, `Version`, `IsOld`, `Latest`, `PackageVetted` and `PackagePublished`. The other demo services (BIOS, scanner, tweak registry) are being brought in line with the same renamed vocabulary. So the core records and `ISystemHealthService` probably now use `Yes`/`No` states, descriptive unit-suffixed names, and a nullable driver result. The demo has to follow, or it stops building.

I'm mapping each value to its new meaning rather than reworking the simulation. The readiness tuple keeps the same meaning: the second slot was the warning, and it becomes `No`. The other three become `Yes`. The Secure Boot message stays as it is. For live stats, the names become `CpuLoadPercent`, `RamUsedGb`, `RamTotalGb`, `GpuLoadPercent`, `GpuTempC` and `GpuVramUsedGb`, with the VRAM value still null. The GPU power estimate goes away because `LiveStats` no longer carries it. `CpuTempC` is new, so I derive it from the simulated load as `Math.Round(40 + _cpu * 0.4)`. That way it rises and falls with the CPU curve instead of being a second independent random walk, and it stays rounded like the GPU temperature.

For the driver check, the method signature changes to `Task<DriverStatus?>` to match the contract. The demo still always returns a value, because showing an outdated driver is the point of the demo. `IsOld` becomes `LikelyOutdated`, and `Latest` becomes `LatestVersion`. `PackageVetted` becomes `CheckedOnline`, and `PackagePublished` becomes `LatestReleaseDate`. The values themselves stay: version 566.14, 120 days old, latest 572.16 released nine days ago.

A test should check that the demo health service satisfies the interface and returns a non-null driver status with `LikelyOutdated` set. It should check that readiness has exactly one `No`, in the second position. It should also check that repeated `GetLiveStatsAsync` calls keep `CpuTempC` within the range the formula gives for CPU load between its walk bounds.